On the test-cell screens, some mandatory geometry values have no labelled input row, and neither does the sample-thickness value of the "other" cell type. Users cannot see or enter these values, so the cell can never become valid. Every required value should show up as a labelled, unit-aware field under the right section.

The "other" sample thickness class overrides SampleThickness with only a CustomValidation attribute that points at ValidateSampleThickness. The screen builds its rows by reflecting over properties that carry a parameter attribute, so it skips this one. Because there is no parameter attribute, there is no label key, no short label, no unit and no display category. I'll add a TestCellSettingNumericalParameter with the "SampleThickness"/"SampleThicknessShort" keys, bounded by the class's MinimumThickness and MaximumThickness constants, order 1, editable, unit "m", in DisplayCategories.SampleThickness. Using the class constants instead of literals keeps the displayed bounds in step with the validation range. The attribute type lives in TestCells.Common, so that namespace needs to be imported.

The same gap probably exists in the cylindrical and positions thickness classes, in the vacuum capacitance classes, and on GuardGap, so those need the same treatment. A test should check that every Required property on the settings types has a numerical parameter attribute whose category is a shown section and whose name is not "Error". It should also check that the other cell's C0 is editable on the vacuum capacitance view.